The PostGIS data source no longer compiles against the current shared data-source base and Npgsql. It needs to honour the base's new request to enable write access, and still clone its connection, so PostGIS projects keep working alongside file-based databases.

DataSourcePostGIS clones its NpgsqlConnection in two places: when it hands out a per-thread session that goes into DbConnectionPool, and when it copies the whole data source. Both call _dbConnection.Clone() and use the result as an NpgsqlConnection. With the Npgsql build we use, that typed call probably no longer resolves, and Clone is probably reachable only through ICloneable, returning object. I could rebuild a connection from ConnectionString instead. But Clone is what the code already relies on for a copy that matches the original, so I keep it: I go through ICloneable and cast back to NpgsqlConnection. The null guard in the data-source copy stays in place.

The base class now wants every data source to be able to enable write access. For file databases that probably means clearing a read-only attribute. A server database has no such attribute. Whether the login may write is a right on the server, and HasWriteAccess already probes that. So my override does nothing. It does not throw, so a caller can ask every data source the same way. A test should check that a clone returns a separate NpgsqlConnection with the same connection string and that it lands in the pool. It should also check that enabling write access on PostGIS runs without an error.